Under Mono, the client tests can hang the whole test run. Each test's cleanup tears down the separate domain the client program runs in, and that can abort the client's timer thread and leave the run stuck. Cleanup should still remove the temporary config file, and the run should finish reliably on Mono.

Today each ClientTests instance writes a temporary config pointing NorthwindServiceUri at the fixture's BaseUri. It creates an AppDomain named "client" with that config and unwraps a ClientProgram proxy from it. Dispose then calls AppDomain.Unload on that domain and deletes the file. Under Mono, unloading the domain can abort the client's timer thread, and the run can hang instead of finishing. I could try to stop the timer before unloading, but that depends on ClientProgram exposing a clean shutdown, which I would still need to check. The simpler route is to stop unloading at all and let the domains live until the process ends.

With that, the domain reference only matters inside the constructor, so it becomes a local and the field goes away. Dispose keeps the File.Delete of config. The trade-off is one leftover domain per test instance. I'll note in a comment on Dispose why the domain is not unloaded, so nobody puts the Unload call back. A test run under Mono should show that the suite completes rather than hanging.